The rights-profile screen and several other configuration screens still compile against the retired `mirevikDataAccess` library. Each screen also carries its own hand-written routines for loading its lists and details. We want these forms built against the new data-access library, `jalvoTec`, which keeps the same `EM…` types and repositories under the new namespace. We also want the forms to stop owning that loading code, so they no longer depend on the old library at all. Saving must keep working. Any remaining caller of the dropped loaders must be resolved rather than left broken.

Today `LoadProfileAsync` takes a fresh `_loadVersion` for each call. It reads a profile's rights and users through `EMRightsProfileRepository` on a short-lived `EMDataContext`. If a newer load has started in the meantime, it returns without touching anything. Otherwise it fills `_profile`, `_savedName`, `_rights`, `_users` and `_savedGranted`, rebinds both grids, and calls `ApplyUsersFilter` and `RefreshPendingState`. A failed load that is still current warns and then binds whatever was read before the failure, so the rights list stays filled if only the users read failed. A null profile also binds empty lists. `_savedGranted` is built with `ToDictionary`, so it throws if a right ID appears twice. `LoadProfilesAsync` sets `_loading` while it fetches all profiles and moves grid focus. It picks the requested ID or the first row, and uses `int.MinValue` when there is no match. It then clears `_loading` and loads the focused profile's details.

These routines are tied to the old `mirevikDataAccess` namespaces, as are the action-item, corporate-division and division-detail screens. I am switching the usings to `jalvoTec`, `jalvoTec.BusinessObjects` and `jalvoTec.Repositories`. The type names look unchanged there, since the division save still uses `EMDataContext` and `EMCorporateDivisionRepository` under the new namespace. I am also dropping `using evneNix.Forms`, which this file probably no longer needs.

I am taking the loaders out rather than porting them line by line. The aim is for these forms to stop owning load logic, not to keep a copy of it on the new namespace. The other screens get the same treatment: their `_Load` handlers and `Reload…Async` / `ShowDivisionAsync` methods go too.

The risk is in what still points at the loaders. I need to check every call site, including `SaveProfileAsync(int? selectAfterId)`, which probably reloaded and reselected after saving. The focus-changed handlers and the form's load event also need checking. Fields such as `_loadVersion` and `_loading` may be left with no writer. Whatever takes over must keep several behaviours. A slower, superseded load must not overwrite a newer selection. A null or failed load must clear the grids. Grid focus must not trigger detail loads while `_loading` is set. Duplicate right IDs still make the snapshot throw, and that remains an open issue to keep in mind.

Tests should confirm that the project builds against `jalvoTec` with no `mirevikDataAccess` references. They should also check that saving a profile or division still persists and reselects the intended row. Finally, opening each screen should still populate its grids.